Several tests and regions in the Common.Tests class carry a leftover "J27"–"J31" prefix. It shows up in region names such as "J28 wireless-sensor records" and in test method names such as J29_PlantTreeLookupsByGuidAfterACopy. The codes mean nothing to anyone reading the suite. They clutter the test runner output and make these tests look unlike the rest. Please drop the prefixes so the region titles and test names describe only what they cover: test history logs, wireless-sensor records, plant tree, marker and voice annotations, and save and record selections. Test behaviour must not change.

Five regions in this test class have titles starting with a code from J27 through J31: test history logs, wireless-sensor records, plant tree, marker and voice annotations, and save and record selections. The first test in each region has the same code as a method name prefix, for example J27_TestLogRecordsReadBackFromTheFile and J31_SaveConfigXmlRoundTripWithPointAttributes. It is unclear what the codes stood for. They add nothing to the descriptive text after them, and they make these test names read differently from ordinary descriptive names in the runner.

The fix is a pure rename. I strip the "Jnn " prefix from each #region line and the "Jnn_" prefix from each method name, keeping the rest exactly as written. I could rename the methods to something more elaborate, but the existing suffixes already say what each test checks, so stripping is the least surprising edit. Test bodies, helpers like Time, Plant, Copy and WriteLog, and constants such as LogMask all stay as they are.

I need to make sure the shortened names do not clash with other methods in the same class. For example, a test named SystemConfigBufferRoundTripAtItsStatedOffsets must not already exist. The compiler would reject a duplicate, so a build will confirm it. Other tests further into each region might also carry a J-prefix. I should scan the whole file, not just the first test per region, because the task is to remove all the codes. No other files change. A search across the project for "J27_" through "J31_" will find any remaining references to update.

No new test is needed, because nothing observable changes except names. The check is that the project builds and the same set of tests is discovered and passes. The only difference should be the test names, which now have no J-prefix.